An NPC that is already dead can still be hit, for example by another NPC's attack. Each hit plays its death again, adds another blood effect and pays the gold reward again. Separately, an NPC without a NavMeshAgent throws an error when it lands after being punched. A dead NPC should die exactly once, and an NPC with no agent should land quietly.

Right now takeDmg handles every hit, whatever state the NPC is in. So when a cat calls HitTarget on a granny that is already Dead, the death path runs a second time, with another reward and another blood particle. The simplest fix is to return at the very top of takeDmg when movement.currentState equals states.Dead, before the source's PlayerController is looked up. Every source of damage is then covered in one place, so I don't have to guard each caller. A test should kill the granny, hit her twice with the cat, and check that she stays Dead, the gold stays at 10, and there is exactly one BloodParticles clone.

The punch-landing code calls movement.navMesh.ResetPath and SetDestination with no check for a missing agent. I'll wrap both calls in a check that movement.navMesh is not null, so an NPC with no agent simply clears isPunched and lands. The code still assumes the points array is not empty. The test removes Rex's agent, punches him with the taxi, and then expects isPunched to end with no errors logged.